The civilian ("chusma") sub-interface checks whether the civilian has the "does mission" special-mission flag through a name on CBicho that is not among the special-mission flag constants, so the file does not build. It should read that flag the same way other code reads special-mission flags, so civilian item handling compiles and behaves consistently.

In CSubInterfazChusma, two methods compute bEsMision from m_pBichoChusma.GetFlagsEspecialMision().IsSet(CBicho.FEM_FLAG_BICHO_FAZ_MISION). One walks m_ListaItems with the active-only iterator. The other fills aControles. CBicho groups its special-mission flags as uint constants in the nested TFlagsEspecialesMision class, and FEM_FLAG_BICHO_FAZ_MISION does not fit that scheme. Other readers in the codebase have the same kind of problem. The movement manager casts an enum member that is not there. The medkit cursor points at CMisiones. So I am adding FL_ESP_FAZ_MISION (1024u) and FL_ESP_FINALIZA_DE_MENTIRIJILLA (512u) after FL_ESP_CURABLE_CON_EL_TIEMPO, as the next free bits.

I could add a top-level alias constant on CBicho with the old name. That would keep two names for one bit, so instead I point both sites straight at CBicho.TFlagsEspecialesMision.FL_ESP_FAZ_MISION. The new value must not overlap 256u or lower bits. A test should set only that bit on a civilian and check that bEsMision is true in both code paths, and that a civilian without it, or with only a neighbouring bit set, reads false. Whether anything actually sets this flag today still needs a look.